Two localization tests, one for the localization manager and one for its view model, each repeat the same setup and cleanup by hand. Each creates a "de" folder beside the running program, saves the thread's UI culture and culture, and restores both in a finally block. This duplication makes the tests noisy and easy to get wrong as more culture-switching tests are added. Both tests should share one definition of that setup and cleanup, with their assertions unchanged.

Today, LanguageChangeReachesTheViewModel and CulturesWithAFolderAreOfferedAndSwitched each work out the program folder from the entry assembly's location and create a "de" subfolder there. Each then saves Thread.CurrentThread.CurrentUICulture and CurrentCulture and restores them in a finally block. The restore matters because setting LocalizationManager.CurrentCulture changes the thread's cultures, so a failing assertion could otherwise leave German or fr-FR on the thread for later tests. The two blocks are copies of each other. I want one small internal static helper in the test project that takes an Action, creates the folder, saves both cultures, runs the action, and restores them in a finally.

I prefer passing the test body as a lambda over an xUnit fixture or a disposable scope. A fixture would make every test in the class carry the German folder. A using-based scope would work too, but the lambda keeps the try/finally in one place and reads naturally at the call site. The assertions inside each test stay exactly as they are. The view-model test also creates a temporary SQLite file. That deletion is not the helper's concern, so File.Delete stays in the test and runs after the helper returns rather than moving into the shared code. Each refactored test should still confirm that "de" is offered, that switching raises only "CurrentCulture", and, in the manager test, that fr-FR yields a null CurrentCulture.